The printed invoice forms (time billing, item and service) can be built from an invoice, a sale order or a sale quote, but the code that names which of these a form comes from is inconsistent. One place calls them ForSale, ForPurchase and ForService, which reads as though a sale order were a purchase. Another uses bare Order and Quote, which are easy to confuse with the sales register and sales report statuses that use the same words. I want one form type with clear names for invoice, sale order and sale quote, used the same way everywhere the forms are built.

In this service, each of the three header builders switches on the invoice form type. The Order case loads its header through GetSaleOrderHeader and the Quote case through GetSaleQuoteHeader. This happens for FrmTimeBillingInvoiceHeader, FrmItemInvoiceHeader and FrmServiceInvoiceHeader in turn, each followed by a null check on the result. The line-level code elsewhere switches on ForSale, ForPurchase and ForService for the same three sources. So the same idea has two vocabularies, and one of them suggests purchases where sale order lines are meant.

The form type is being settled as a single enum, InvoiceFormType in the reporting forms' base namespace, with the members Invoice, SaleOrder and SaleQuote. Once that is the only definition, Order and Quote no longer exist on it, so these case labels must become SaleOrder and SaleQuote. The branch bodies stay as they are: SaleOrder still goes to GetSaleOrderHeader and SaleQuote to GetSaleQuoteHeader. I could add Order and Quote back as aliases to spare the edits. I won't, because aliases would keep the very ambiguity this is meant to remove. The sales register kind and the sales report status both have their own Order and Quote, and a bare Order on the form type reads like one of those.

Things to check: this file's using directives need to resolve InvoiceFormType to the new namespace and not to an older enum with the same name, and that still needs a look. Any caller that passes the form type as an integer, or stores it, probably depends on the member order. The new order is Invoice, SaleOrder, SaleQuote, and whether that matches what callers expect needs confirming. The first case in each switch and any default branch also need to line up with the new Invoice member.

A test should build each of the three headers with SaleOrder and with SaleQuote. It should confirm that the order header and the quote header are the ones fetched for the given form id. It should also check that the line-level code maps SaleOrder to sale order lines and SaleQuote to sale quote lines.